Vehicles do not face the direction their level's spawn point is set to face. This happens both when a vehicle is first spawned into a level and when it is reset back to the spawn point, so players often start pointing the wrong way. Both cases should use the spawn point's actual orientation from the spawn point set, so every level starts the car aimed as the level designer intended.

In both the reset path and the initial spawn path, the code reads `spawnPointSet[GameConstants.LevelNo].rotation` into `spawnRotation`. It then builds a new orientation with `Quaternion.LookRotation`, using a vector made from the quaternion's x, y and z components. Those components are not a direction. They are the sine-scaled rotation axis, so the resulting look direction has little to do with where the spawn transform points. For an identity rotation the vector is zero, which is not a usable look direction. A yaw-only rotation gives a vector along the up axis, parallel to the `Vector3.up` hint. That explains why the facing looks arbitrary.

The fix is to pass `spawnRotation` directly: to `Instantiate` when spawning, and to `Rigidbody.MoveRotation` when resetting. I considered looking along the spawn transform's forward vector instead, but that would drop any roll the spawn point carries, and the quaternion already holds the full intent. Position, velocity zeroing and `ReSETClick()` stay as they are. A check should spawn and reset at spawn points with identity rotation, a pure yaw, and a tilted rotation. In each case the vehicle's rotation should match the spawn transform's rotation.